The glass-edit overlay code is misleading. Its comment says the interior overlay is blue, but it actually renders orange. The local colour variables are named for one channel and written into another: the one called r lands in the blue byte and the one called b in the red byte. I want names and comments that match the colours that appear on screen, with no visual change, so future colour tweaks don't go wrong.

The pixel buffer is BGRA. Byte 0 is blue and byte 2 is red, as the inline comments in the loop say. The variable named r is 0 in both modes and goes into byte 0. The one named b is 255 for interior and 0 otherwise, and goes into byte 2. The interior overlay therefore comes out with red 255, green 140 and blue 0, which is orange. The normal mode comes out as plain green at 200. The comment's claim of a blue interior and the "RGB keeps the full red channel" note don't match what is drawn. Anyone who edits r expecting red would change blue instead.

I could fix the comment alone, or swap the buffer indices. Neither fixes the naming. I'll swap the declarations so the variable named b holds what goes into the blue slot and r holds what goes into the red slot, and write them to the matching bytes. The output bytes stay identical, so there's nothing visual to re-check. The comment will describe light as green and interior as orange, without the version tags. The other overlay, with the 16x16 blocks, has the same fr/fb mix-up in its BGRA writes and should get the same rename. A test can render a single on-cell in each mode and assert the exact BGRA bytes: interior 0, 140, 255, 255 and normal 0, 200, 0, 255.